The DrawCall fields are misleadingly named. The field holding the shader slot is called vertices, and the field holding the per-call scalar and tint parameters is called layout. Anyone reading the batching code misreads what each draw call compares. They should carry names that say what they hold.

In LineStrokePass, a point extends the last DrawCall only if several things match: the pen, the shader slot, the half-size scalars Scalar4 and Scalar5, and the tint. That slot is stored in a field named vertices, and the scalars and tint sit in one named layout. Neither name fits. Vertices suggests vertex data rather than a ShaderSlot, and layout suggests an input layout rather than per-call constants. I'm renaming them to technique and constants. These names describe what the fields are for, and they read more plainly than names tied to a slot or a params struct. The merge logic, the new-call construction, the topology, vertexOffset and vertexCount all stay as they are.

The rename reaches every place that builds or reads a DrawCall. LineSeriesRenderer uses object initializers and checks last.constants.Scalar5 against step. Other batches and the submission code that binds shaders and constants probably need updating too, so I'll search the whole project and let the compiler catch what I miss. This change should not alter behaviour. Existing rendering and batching tests should pass unchanged, in particular the ones checking that matching points merge into one call.